The Play tests end a won fight by handing the boss a single 1000-point hit from no weapon in particular. That is not how a player wins. Because of it, the duel test never sees the bullet camera that follows the closing shot, and it only checks that the duel's win sequence completes. A won fight in these tests should be won by the player's equipped weapon shooting the boss dead. The duel test should then show that the bullet camera plays to completion before the PvP win sequence, so the real win path is covered end to end.

Right now EndTheLoadedLevel waits the given seconds and then calls MissionEndTests.Hit on the drone_boss with 1000 damage when win is true. When win is false, it hits the protagonist with 100000 damage credited to a drone_minion. The duel test, DuelsAreFoundAtLevelTwoAndWonInARowOnTheirOwnMissions, then expects only PVPWinInRoomSequence from MissionEndTests.Plays and asserts a single Complete status. The player's weapon is never involved, so nothing here exercises the shot that a bullet camera would follow.

In the gameplay tests there is now a ShotDead helper. It takes the current weapon from the player's WeaponController and shoots the unit every 15 frames, at most 50 times, until its destructible has no hp left. Each shot goes through WeaponDamageTests.Shot. Enemies are now placed with a MechanicalDestructible body, so the damage multiplier that applies is probably the machine one. I'll have the win branch call ShotDead on the boss instead of the flat hit. The loss branch stays as it is, because a player dying to a minion has no shot of ours to follow. I could keep calling Hit with a bigger number, but that skips the weapon's own damage call, and with it the bullet camera path.

The duel test then asks Plays for BulletCamera followed by PVPWinInRoomSequence and expects two Complete statuses. The rest of the test stays untouched: the IsPVP check, the boss_minds, the victory points, and the plate count. I'll update the comment on EndTheLoadedLevel to say the boss is shot dead, and the duel test's comment to say the bullet camera follows the closing shot.

One edge case needs a look. The cap of 50 shots means a boss that doesn't die still lets the loop end, and the test would then fail on Plays rather than hang. Other callers of EndTheLoadedLevel(true) also go through ShotDead now. That probably means their fights run longer and a bullet camera plays for them too, so any test there that asserts the exact sequences played may need the same update. I'll check each of those callers.